The code graph only takes objects declared once in an .al file of their module. A package object read from a symbol file never gets in, even when its procedures are known, so calls from the workspace into package procedures go nowhere. Reports that follow those calls therefore miss them. A typical case is finding workspace code that reaches a procedure marked [Scope('OnPrem')] inside a dependency. The graph should include such package objects so those calls reach their targets.

Today CodeObjects yields an object only if three things hold. Its module declares it exactly once, meaning TryObjectSymbol gives back this descriptor's symbol. TryGetCompilationUnit finds its unit. And that unit's type is CompilationUnitType.Al. Anything that comes from SymbolReference.json or a .prism-symbol file is dropped by the last check. The symbol reader now builds a tree for each package object, via SymbolObjectTree.Of, so those objects probably get indexed results for their procedures. Leaving them out of the graph is what cuts the Flow edges that end at package targets.

I keep the uniqueness check and the unit lookup as they are. I widen only the type condition: either the unit is Al, or the object's objectIndex.results is not empty. I don't admit every symbol-file object. One whose file gives no tree has nothing to offer the graph, and GetObject may return null for it. A test should check that workspace procedures reaching "C Box".Secret are reported together with their full path.